The calculation editor (AddEditBerechnung) misbehaves under Mono once you leave the happy path of creating a stage-1 calculation. Frequencies typed per vehicle at traffic stage 2 are not written back. Reopening a saved calculation with Bearbeiten does not reliably show its stored layers, vehicles and frequencies. Kopieren, the structure tab's design-stage controls, the cement-stabilised base, the layer drawing, the overview tab, tyre-pressure validation and the stage-3 axle editor have no coverage at all. Each of these workflows should behave as on .NET and save what the user entered, and each should be covered by a test that would catch a regression.

Today the layer and temperature binding sources hang off berechnungBindingSource through the FK_BerechnungSchicht_Berechnung and FK_BerechnungTemperatur_Berechnung relations, and so does the vehicle source. Mono raises no CurrentChanged when a row enters the empty calculation list. The existing ListChanged handler works around that with a ResetBindings on ItemAdded. That is enough for the new-calculation path that the existing test exercises. It is shaky for Bearbeiten and Kopieren, where the rows are filled from the database before the form settles.

The form loads only the current calculation's layers and temperatures, and Berechnung.cs probably relies on that too. So I can bind those two sources straight to the BerechnungSchicht and BerechnungTemperatur tables, sorted by Schichtnummer and Periode, instead of through the relation. That removes the dependence on the parent's CurrentChanged. It is simpler than adding more reset workarounds around the relation. The vehicles stay on the relation because the grid shows them through it.

Two Mono quirks remain. When an existing calculation's layers are loaded, the position change is reported while the old position, which is none, still stands. The form's handler then cannot read a current layer, so I make the first layer current whenever the position is negative and the source has rows. The vehicle grid is created with the first tab while its list is still empty. Mono maps columns only when a grid is bound, so the grid neither shows nor writes back values. On a Reset of the vehicle source I rebind dgvFahrzeug.

There is also an ordering bug when editing. SetValuesForUnboundControls sets the share inputs, and those recompute the vehicles' frequencies while comboVerkehrBemessungsstufe still shows stage 1. At stage 2 or higher that probably overwrites the frequencies the user typed. Selecting the stored Bemessungsstufe_verkehr before that call keeps them.

The tests need to pin each workflow down, and a SaveNew helper keeps "open with btnNeu, drive, save" short. At stage 2, the frequency column must be editable and the share panel hidden. Typed values must turn the sum label green and be saved exactly. Bearbeiten must show the saved JDTLV, stage, frequencies, climate zone, layer height and remark. The overview's zone label must be covered too. Kopieren must yield a second calculation with independent layer, temperature, vehicle and axle children; the axle table then holds 24 rows while the original keeps its own heights.

On the structure tab, the tests check that bitumen kind changes EMod1 and that confidence level and grade each change it in the expected direction. Stage 4 must take a typed modulus into both the layer and the overview grid. Toggling the cement-stabilised check box must switch layer 4's name, nu, moduli, visible inputs and the row's Zementstabilisiert flag, and unchecking must restore the unbound values. Clicking the drawing must select the matching grid row and header. Overview edits must flow back to the traffic tab, with the SLW taking the whole 4+-axle share. A zero tyre pressure must be refused with its message, the error provider set, the traffic tab selected and nothing saved. At stage 3, the button column must open a five-axle dialog whose edit is saved on the calculation's vehicle. The master FahrzeugAchse data must remain untouched.